Two classes in the EvvaVo namespace have a ReadFromBuffer method that checks only the source buffer's length. It accepts any requested byte count, even one larger than the object's own size in bytes. Reads of oversized counts should be rejected with ErrorCodes.GenericError, so callers cannot ask an object to take in more data than it holds.

Right now both virtual ReadFromBuffer(byte[] data, ushort count, ref int offset) overloads return GenericError in only two cases: data is null, or data.Length is less than offset + count. Nothing ties count to the object being filled. A caller can pass a count well past what GetSizeInBytes() reports, and whatever reads or copies comes after the guard probably walks past the object's real extent. The fix is to add count > GetSizeInBytes() to the same early-return condition in both classes. That reuses the existing error path and the same GenericError code, so callers need nothing new.

I'd rather reject outright than clamp count to the size. Clamping would silently leave the offset in the wrong place for whatever the caller reads next. A count equal to the size stays allowed, and so does a smaller one. Any subclass that overrides GetSizeInBytes changes the limit, and that is probably correct. Tests should cover three cases: count equal to the size succeeds, count one past it fails with offset unchanged, and the existing buffer-too-short case still fails.